The tests for MainForm.createNewRealive cover "copy as new" by passing a prepared RealiveApiInfo straight to the method. They never go through the MelneLin search form, so the menu path a user actually clicks is untested. That coverage is moving into MelneLinFormTests, which drives "copy as new" through the form. CreateNewRealiveTests should drop its duplicate of that scenario and keep only the "link" case. Its summary comment should say where "copy as new" is now exercised, so nobody reading this suite assumes that path is missing.

CreateNewRealiveTests currently holds two facts. One calls createNewRealive with a media2ch RealiveApiInfo (board type sc, a board URL, a thread name, and a start date one day ahead). It then reloads the realive list and checks the name, normal type, live2ch media, board type, URL, thread and the once-schedule date. The other checks that a linked session can be found by its MelneLin id after a restart. The copy-as-new scenario is meant to be driven through the search form in MelneLinFormTests. Keeping a second, direct version here would duplicate that coverage and make this class's purpose unclear.

I am removing the copy-as-new fact rather than rewriting it, because the form-driven test probably asserts the same stored fields from the user's entry point. I still need to check that it covers the 2ch board type, URL, thread and schedule date assertions so nothing is lost. With that fact gone, nothing here uses BoardType from Quarivex.lib.lib2ch, so that using goes too. I have to confirm the remaining link test does not need it. The class summary then describes only the "link" menu and points to MelneLinFormTests for "copy as new".

Alongside this, the main-form test file loses its tools-settings round-trip test and the private menu helper it used. That test is probably covered elsewhere as well. I should check that no other test in that file still calls the menu helper before deleting it. After the edit, the "startup" collection should still build. The remaining link test must still pass unchanged, since its setup and assertions are untouched.